The plug-propagation loop in this node hides failures from IntroduceBZVInPlug: it only writes them to CalculationLog and keeps simulating on bad state. The contaminated-cell counts also drift from step to step, so the reported maximum extent of contamination is unreliable. Failures should stop the run, and the maximum should reflect the worst single time step.

Right now the catch around the IntroduceBZVInPlug call adds the exception text to CalculationLog and then falls through. Input_bzv and CalculateConcentration then run on a plug that was never set up properly. I want to keep the log entry but rethrow with a bare `throw;` so the stack trace is kept and the caller sees the failure. Returning early or setting a flag would just let a half-finished result pass for a good one.

CalculateConcentration gets nrCellsContaminated and celno by ref, so it probably adds to whatever values they already hold. Because nothing resets them between iterations, the counts build up over the whole run. I'll zero both just before each call so they describe the current step only. After the celYes/celno branch I'll fold nrCellsContaminated into maximumNumberOfCellsContaminated with Math.Max. I still need to check whether anything after the loop relies on the accumulated celno. A test should pin down two things: the maximum equals the peak per-step count, not a running sum, and an exception from IntroduceBZVInPlug reaches the caller.